When a technician edits a word on the built-in config screen and then starts a config write, the password prompt that appears wipes the edit. The grid falls back to the last values read. The write should carry the edit, and the grid should still show it.

Right now FrmConfig copies the grid into IndataConfig only inside its EnabledChanged handler, and only when ReadWriteFlag is False. When the flag is True, that same handler copies IndataConfig back into the grid. A modal password dialog probably toggles Enabled on the form while ReadWriteFlag is still True from the last read, so the stale words overwrite the edit before the write ever stores it. SwitchLanguage already works around the same problem by clearing ReadWriteFlag before relabelling. Setting the flag by hand before every dialog would not scale. Instead I want each edit to go into its word as it is made, in CellValueChanged. It should act only on column 1, only on tagged rows, and keep the old word when the cell is not numeric. EndEdit moves out of the False branch so it runs on every toggle, which commits a pending edit before any reload. Once that is in place, the SwitchLanguage workaround can go.

The test should edit first, then trigger WConfig so that the "1001" prompt comes up during the write. It should assert that both register writes go out, the one to register 0 with value 11, and that row 0 of the grid still reads 11. Technician 1 should still get no write to calibration register 305.